The part-search code that groups catalog parts uses a local list with an unclear, unreadable name for entries from the one fixed source GUID. The same odd prefix appears in identifiers across the solution. It should get a plain, readable name so the grouping logic is easy to follow. Behaviour must not change.

Today the method drops stub entries from the custom catalog results. It puts parts whose PartSourceGuid matches the fixed GUID (ignoring case) into one list, and every other part into customParts. If the current part is a CustomCatalog source, or its provider is Melnotro, customParts comes first and the supplier parts joined with the fixed-source list come second. Otherwise supplier and custom parts come first and the fixed-source list comes second. The trouble is the fixed-source list's name, cyleLioarts. It reads as noise and says nothing about what the list holds.

I'm renaming it to parts and changing its declaration, the Add call and both Concat/assignment sites together, so nothing is left pointing at the old name. This is a pure rename: the GUID check, the stub filter and the first/second ordering stay the same. The same cleanup is happening elsewhere, for example the primitives-offset stack and the RT_PCB aliases. Any remaining uses of that prefix in the project still need a search. A test should pin down the group order for both branches, including that fixed-GUID entries stay in the second group.